The flood forecast maps' zoom buttons misbehave after repeated use. Each click should move the zoom level by exactly 0.2, but the level drifts by tiny amounts. Zooming should stay on clean steps and stop exactly at the limits so the buttons enable and disable at the right moments.

The zoom-in handler adds 0.2 to zoomfactor2_forecast while it is below 20. The zoom-out handler subtracts 0.2 while it is above 9.2. Both then push the value to the ZoomLevel of FloodForecast_MapLayer and RainfallForecast_MapLayer. Because 0.2 has no exact binary double, every click adds a little error. After enough clicks the value sits at something like 9.2000000001 rather than 9.2. The strict > 9.2 check then lets one more step through, and the < 20 bound can slip the same way. Any exact-equality check in the else branches, which probably decide when a button is disabled, would then never match.

I will round the result to one decimal after each step with Math.Round. That keeps the existing comparisons meaningful. An integer step counter or epsilon comparisons would also work, but both mean reworking every bound. This assumes the starting zoom value is already a one-decimal number; I still need to check where it is set. The prone-areas map and the drought monitor use the same step pattern, so they get the same rounding. A test should zoom from the start value to each limit and back, check that every level is exact, and check when each button turns on and off.